The property descriptor classes in the display-properties code are full of redundant casts: upcasts to MemberDescriptor or LocPropertyDescriptor in base-constructor calls, and (object) casts on arguments and null assignments. They add noise and hide the real intent. Clean them up without changing behaviour.

LocPropertyDescriptor's constructors forward to the base constructor with the argument explicitly cast to MemberDescriptor. The argument is already a PropertyDescriptor, or a LocPropertyDescriptor in the copy constructor, and both derive from MemberDescriptor, so the implicit reference conversion would pick the same overload. The one thing to check is that no other base overload with the same parameter shape could win once the cast is gone. I believe MemberDescriptor's constructor that takes a MemberDescriptor and an attribute array is the only match, but I should confirm it still resolves. The same pattern appears in DuplicatedPropertyDescriptor and CompositePropertyDescriptor, which cast to LocPropertyDescriptor. Those classes also cast arguments to object in GetValue and SetValue calls and cast null to a type when initializing locals.

I am removing only the casts and changing no logic. The compiled calls should target the same overloads. The existing behaviour tests for the descriptors are what should catch a slip. Copy constructors must keep the fields they carry over, such as friendlyDisplayName, baseProps and _component. GetValue and SetValue must keep routing to the underlying component.